The engine host does not load scenes the way a player expects. A level load should only take effect at the end of the frame. An additive load should keep the scenes already there. A single load should replace them all, sparing only objects marked DontDestroyOnLoad. Without this, tests and the console tool see the wrong scenes.

The new test pins the behaviour down. After one Step from boot, the host should hold StartScreen and GamePlay, which means the game's additive load of GamePlay has taken effect. When I then call Application.LoadLevel("CharacterInfo"), loadedLevelName must still report GamePlay until the next Step. After that Step, loadedScenes must be only CharacterInfo, the object marked DontDestroyOnLoad must survive, and the GameController must be gone. That gives me three things to check: loads are deferred until the frame ends, additive loads append, and single loads destroy everything else except objects marked DontDestroyOnLoad.

I'm queueing loads and applying them at frame end, rather than loading at once inside the call, because scripts still running in that frame expect the old scene to stay alive. Because loads are deferred, a boot now takes a few frames to settle. So the console program should step several frames after boot and restart, not one. The other test classes should also step a few frames after a Restart before they press buttons.